Modal dialogs opened with ShowDialog, such as the one behind the add-target-person button on the main form or the team-ID change dialog in settings, are never disposed after they close. Their resources linger until the finalizer gets to them, which can disturb the still-open main form. Every closed dialog should be released straight away, leaving nothing for the finalizer.

Today the handlers create a form, call ShowDialog, read the result and leave. changeTeamIDButton_Click, for example, news up a ChangeTeamIDForm and then only checks for DialogResult.OK before setting Program.RebootMode and closing itself. A form closed from ShowDialog is hidden, not disposed, so its handles stay alive until the GC finalizes them, and that can happen at an awkward moment while the main form is still running. The fix is to wrap each dialog in a using block and keep the existing result logic inside it. I prefer that to calling Dispose by hand because it also covers early returns and exceptions. The other dialog handlers, AddTaishoushaButton_Click among them, probably need the same treatment and still need a look.

The test should show the main form, invoke AddTaishoushaButton_Click through reflection, and close whichever dialog appears. It then asserts that dialog's IsDisposed. After that it forces GC.Collect and WaitForPendingFinalizers and checks that the main form is still visible.